Across the game's button and trigger scripts, component lookups use the string-free but verbose form GetComponent(typeof(X)) wrapped in double casts through object. This makes simple lines like playing a click sound hard to read and hides type errors until runtime. The scripts should use clean, type-checked component access throughout, with unchanged behaviour.

In pressYesRewardButton, three spots reach into other objects' components. When the ad starts, it sets noMoreReward on the player's healthSystem. After a network problem or a normal press, it calls buttonClick on soundEffects. Inside the HZIncentivizedAd display listener, on "incentivized_result_complete", it sets noMoreReward again. Each of these casts GetComponent(typeof(...)) to object and then to the target type. The double cast is noise. It also turns a wrong type into a runtime cast failure rather than a compile error. The generic GetComponent<T>() returns the typed component directly, so I'll use it.

Behaviour should be the same. If the component is missing, the generic call returns null just as the old cast of null did, so a missing component still fails on the member access. The same rewrite is needed in the sibling scripts: pressNoReward, pressOkGiftButton, pressOkNetworkProb, the option and quit buttons, startSkylt, scareDollTrigger and PressLampButton. That keeps the project consistent. The check is that the scripts compile and the reward, gift and sound paths still fire.